The nested enumerator class ElementAssignmentConflictEnumerator2 inside Player is hard to read and maintain. Its field accessors refer to native field handles through long, meaningless identifiers, so nobody can tell which handle belongs to which property or spot a mismatch in review. The class also carries a State accessor that nothing needs here, and the file imports several UnityEngine namespaces it never uses. I want the accessors to refer to their field handles under readable, ordered names, with the unneeded accessor and imports gone. Native behaviour must stay exactly the same.

Every property on ElementAssignmentConflictEnumerator2 follows one pattern. It takes the wrapped native object through Il2CppObjectBaseToPtrNotNull, asks il2cpp_field_get_offset for the byte offset of a static field-info handle, and reads or writes at that address. Int and bool fields are stored directly. Reference fields such as the two CustomControllerMap slots and the IEnumerator<ElementAssignmentConflictInfo> slot go through il2cpp_gc_wbarrier_set_field. On reads they map a zero pointer to null. The logic is fine. The problem is that each handle has a name like NativeFieldInfoPtr_dTWvYuzbdgPgAMggLTVXucEZTRtI or NativeFieldInfoPtr_cZbZzvfHemvsatXRAfSfrdpHhJqZ. Those names are unclear, and when the same one appears in both a getter and a setter, checking that they match means comparing thirty characters of noise.

My plan is to rename each handle to a short positional name, NativeFieldInfoPtr_Hoisted3 through NativeFieldInfoPtr_Hoisted13, following the order of the accessors. This keeps the one-handle-per-field relationship visible and makes a getter/setter mismatch obvious. I'm not switching to semantic names taken from the property names. The properties are the public surface and should stay untouched. The handles are only plumbing, and a numbered scheme makes their ordering self-evident. A related file in this set uses descriptive names such as Counter and Count for handles whose meaning is plain. I'll use that style where the meaning is clear, but for these enumerator slots a position-based name is more honest.

I'm also dropping the State accessor and its doc comment. I expect the iterator state is either surfaced another way on this partial class or not something callers should poke at. I still need to search the project for uses of State on this type before removing it, because any caller would stop compiling. The UnityEngine.EventSystems, UnityEngine.Events, UnityEngine.Playables, UnityEngine.Rendering and UnityEngine.UI imports look unused in this file. Removing them should be harmless, and the build will confirm that. The plain UnityEngine import stays.

Renaming the handles here is only half the work. The static field declarations and whatever initializes them from the native class probably live in another part of this partial class. Those must be renamed in step, or the accessors will refer to symbols that no longer exist. The initialization for the State handle also needs a look: if nothing else uses it, it can go too. I must keep each lookup tied to the same native field name it resolves today. Only the C# identifier changes, not the string passed to the runtime.

On edge cases, nothing about behaviour should move. The offset is still fetched on every call rather than cached. The NotNull conversion still throws when the wrapper has no native object. Reference setters still use the write barrier, and passing null still stores a zero pointer through Il2CppObjectBaseToPtr. Assigning the enumerator field still only replaces the stored reference without disposing the old one. The bool and int setters keep their direct stores. The main risk is a transposed rename, where for example Hoisted6 and Hoisted7 are swapped between the two CustomControllerMap properties. That would silently read the wrong slot.

A test should therefore pin down that each property round-trips through its own native field. It should set a distinct value on every accessor of a live instance, then read all of them back and confirm that none overwrote another. This matters most for the pairs that share a type, such as the four bools and the two CustomControllerMap slots. A separate test should confirm that the reference properties return null after being set to null. Beyond that, the project must compile cleanly once State and the unused imports are gone.